The animation helpers misbehave in two ways. The replay helper is meant to restart each animator's current layer-0 clip from the beginning, but it often leaves the clip where it is. IsPlayAnimation and IsPlayAnimationLike throw when nothing is playing on layer 0 instead of answering. Replays should really start from the beginning, and both checks should return false when no clip is playing, so callers need no guards.

The replay loop reads the layer-0 state with GetCurrentAnimatorStateInfo(0), then calls anims[i].Play(state.shortNameHash) with only the hash. That leaves the layer and normalized time at their defaults. As I understand Unity's Play, that does not force a restart when the animator is already in that state. It also does not tie the call to layer 0, even though the hash came from layer 0. So the comment's promise to restart the current clip probably isn't kept. I'll pass layer 0 and a normalized time of 0f, which matches where the hash comes from and replays from the start. I'm not touching the fact that the state is read from anim while Play goes to anims[i]. Whether those refer to the same animator still needs a check.

In IsPlayAnimation and IsPlayAnimationLike, GetCurrentAnimatorClipInfo(0)[0] throws whenever layer 0 has no clip, and the comment admits it. I'll keep the array, return false when its Length is 0, and otherwise keep checking only the first clip, with EndsWith and Contains unchanged. A guard is better than a try/catch because an empty layer is an ordinary state, not an error. Tests should cover three things: an animator with no clip on layer 0 returns false from both methods without throwing, a matching first clip still returns true, and replaying an animator already mid-clip resets its normalized time to zero.